Manual runs are only partly covered, and several behaviours need to hold.

With a date/time file label, data files should carry the label plus group, sample and repeat identifiers. A group that reuses an existing blank file should reference it on the first repeat and load it on later repeats. A group that measures a blank should save its own labelled blank file for its samples to use.

Without a sample changer, each experiment should be prompted for on its own, with no sample position recorded.

A data‑stream run should leave nothing in the save folder and put every output in the archive folder.

The existing tests in this class drive the Run Method dialog, answer the per-run prompts and count what the queue executes. They cover a single plain run and aborting, but not three paths users depend on: naming and blank handling across groups and repeats, an instrument with no sample changer, and the Aqualog data stream. I am pinning each with a test first. The production side probably needs adjustments too, but where exactly still needs a look when the tests run.

For naming, I build a method with two blank groups and one sample each, turn on the date/time label in the two-character-year style, and point group one at an existing Old.blank with a repeat count of 1. One prompt should list three items: "Blank [B1:B1] - Sample [S1:S1]", "Blank [B2:B2]" and "Blank [B2:B2] - Sample [S2:S2]". Group one has no blank entry because it reuses a file. The queue should run four experiments: two repeats of B1S1S1, tagged R0 and R1, then B2 and B2S2S2. I find each data file by pattern rather than exact name, since the date label changes. The pattern is six digits, three two-digit fields and the identifier, all dash-separated, then the extension.

The blank semantics are the core of that test. The first repeat should carry FileNameBlank pointing at Old.blank. The second should contain jyAqualogSetupBlankFromFile, so the blank is loaded rather than re-measured. Group two's blank run should contain jyAqualogSetupBlankOnly and produce a file ending in "-B2.blank". Its sample should reference that generated file, not Old.blank, so blank paths must not leak between groups. I also check that the sample queue log reports "[Total Number of Samples] 4", which counts both repeats.

For the missing sample changer, I copy the Devices.xml that sits next to the Instrument assembly, remove the jyDevSampleChanger device, and attach the copy. A method with one blank and two samples should then produce three separate prompts of one item each. The operator has to load each cuvette by hand, so batching them into one prompt would be wrong. The sample data file must not contain jyExpParamSamplePos, and the M_Exper xml must not mention Sch_1. A leftover changer position would mislead whoever reads the files later.

For the data stream, I set the destination to a "save" folder, enable mbActivateAqualogDataStream, and create an "archive" folder next to it. The Solo_Predictor warning appears because the predictor process is not running, and I dismiss it with OK rather than treat it as a failure. After two queued runs the save folder must be empty. The archive must hold the sample queue log, B1.blank, B1.ogw, B1S1S1.ogw and exactly one M_Exper file. The "exactly one" matters because a second copy or a stray file in the save folder would reveal a file written twice or in the wrong place.

I considered asserting exact file names in the dated case, but the timestamp makes that flaky, so matching by pattern is the honest middle ground. For the device test, editing a copy of the real device list keeps everything else realistic and exercises only the changer's absence, rather than needing a hand-written minimal file. Each test runs in its own temporary folder through the fixture, so leftover files cannot collide across tests.